In the team drafter's item picker, typing into the search box rebuilds the list of item buttons, but the price labels keep their old values. Prices then sit on the wrong items or linger on buttons. After each search, every label should match its item's price.

While choosing items, the loop compares item_search with the lowercased picker text. When they differ, it clears button_configs and sprites, calls GetPickerItems with the query, sets numButtons, refreshes the picker, and then writes each button's sprite and color. button_texts is never cleared, so GetPickerItems probably appends new prices after the stale ones, and the loop never writes config_texts at all. The labels therefore still show whatever was set before, which is misleading once the list is filtered. The fix is to clear button_texts along with the other lists and to set config_texts[0].text in the same per-button loop as the sprite.

I guard on button_texts.Count > i and fall back to an empty string, because I'm not certain GetPickerItems adds a text for every sprite. A blank label beats an index error or a leftover price. I also update the stale comment. A test should search, change the query, and check that each visible label equals the price of the item shown, with no entries left over from the earlier query.